Two item problems in the play area. First, a first-aid kit in slot 2 or slot 3 can be used after the player's health has already hit zero. The kit is consumed and the heal runs on a dead player. Second, the ammo box and the gold bullets share one on-screen effect. When either boost times out, it hides that effect even if the other boost is still running, so the player loses the visual cue for an active boost. Kits should only be usable while the player is alive, and the effect should stay visible as long as either boost is active.

In the slot 2 and slot 3 handlers, the first-aid branch (equipped value 2) checks only that the "firstaidkit" count is above zero. It then plays the button sound, decrements the stored count and calls FirstAIDKit. Nothing looks at Board_sc.health, so a press after death spends a kit for nothing and revives a zero-health player. I'll add `Board_sc.health > 0` to both conditions. With the guard in the condition, the press does nothing at all when dead: no sound, no decrement. That is what I want, because the kit should be kept. Probably the slot 1 handler has the same branch and needs the same guard; I'll check it.

The shared effect problem comes from timing. stopAmoBox sets RUN_bullet_New.ammobox, turns GoldBullet_Effect on, waits 15 seconds, then turns it off unconditionally. The gold bullet coroutine does the same around the PlayerPrefs "GoldBullet" flag. If the two boosts overlap, whichever ends first hides the object while the other is still active. A counter or a single owner for the effect would be heavier than needed, since each boost already exposes its own state. So at expiry, each side sets the effect to whether the other boost is still on. The ammo box checks `GoldBullet == 1`, and the gold bullets check `ammobox`. Order matters here. Each side evaluates the other's flag before clearing its own, so when both end, the second one to expire turns the effect off. I'll extend the doc comment on stopAmoBox to say the effect stays shown while gold bullets run.

Tests should cover three cases. Pressing a slot holding a first-aid kit at zero health leaves the kit count unchanged. Starting the ammo box and then gold bullets keeps the effect active after the first 15 seconds end. The effect goes off once both boosts have finished.